In the SQLDAL data-access classes, the insert and update methods store the result of SQLHelper.ExecuteNonQuery in a variable named `i`. That name hides what the value is. The value should be clearly named as an affected-row count, consistently across the DAL, so the success checks read plainly. Behaviour must not change.

Right now each insert or update method sets up its parameter array and calls SQLHelper.ExecuteNonQuery with SQLHelper.Connect and the SQL text. It puts the returned int in `i` and returns true when `i >= 1`, false otherwise. `i` usually means a loop counter, so a reader has to stop and work out that it holds the number of affected rows. I'll rename it to `rows`. That keeps the explicit comparison visible and costs nothing. I could collapse the if/else into a single `return rows >= 1;`, but that touches control flow and brace style in several places for no real gain. I'd rather keep this a pure rename.

The same pattern appears in the other DAL classes, including the one with the address/alarm insert and the one that sets SoundPath. I'll rename them in the same pass so the naming stays uniform. The threshold `>= 1` and the true/false results stay exactly as they are. No test should need to change. The existing insert and update tests should still pass: true when at least one row is affected, false when none are.